In the tank group dialog, when several tanks are checked and moved into or out of a group at once, one of them gets left behind in the source list under Mono. Every checked tank should move in a single click, because otherwise groups end up wrong or incomplete.

Adding and removing tanks in frmCreateTankGroups works in two passes. The first pass copies the checked items to the other list. The second pass loops For Each over lstTankListForGroups.Items (or lstTanksInGroup.Items) and calls Item.Remove on each checked item. Under Mono, the enumerator walks the live collection, so removing the current item shifts the next one into its index and the loop steps past it. With T1 and T2 both checked, T2 gets copied but stays in the source list. The fix is to enumerate a snapshot, New ArrayList(...Items), in both handlers. I could loop backwards by index instead, but a snapshot keeps the For Each shape and the existing Checked test, and it is a smaller change to make. I will add a comment noting why the copy is there.

The test should check two tanks, add them, and assert that the tank list holds only T3 and the group holds T1 and T2. Then it should check both in the group, remove them, and assert that the group is empty and all three tanks are back in the list. That covers adjacent checked items, which is where the skipped-item bug shows up.